The award notification at the top of the HUD is not centred: the award name sits left of the screen's top centre, and its icon sits further left still. The text should be centred on the HUD's top centre, with the icon just to its left.

Right now I compute position as Hud.TopCenter.X minus half the text width and pass that to Hud.DrawShadowedString. The icon is placed at that same position, offset left by its scaled width plus 10 and up by half the text height. The text offset only makes sense if DrawShadowedString draws from the left edge. The icon's vertical offset of half the text height suggests it actually centres the string on the point it is given. I should confirm that in the Hud helper. If it does centre, the text ends up shifted left by half its width, and the icon is shifted left by the same amount.

The fix is to pass TopCenter itself as the text position and move the half-width offset into the icon's calculation only. That puts the icon's right edge 10 pixels left of the text's left edge. I'm not changing DrawShadowedString to suit this call, because other callers probably depend on it centring. To check the result, long and short award names should both stay centred, and the gap between icon and text should stay constant.